CCITT-compressed TIFF images whose PhotometricInterpretation is BlackIsZero come out with black and white swapped. Only WhiteIsZero files decode correctly today. Both photometric variants should show the right polarity, so bilevel scans from either kind of writer display as intended.

The method that builds the CcittContext always passes BlackIs1: true. It reads the compression parameter k, the byte alignment and FillOrder, where a value of 2 means reverseBits. The comment says WhiteIsZero files get flipped afterwards by the photometric-0 inversion, so forcing BlackIs1 works for them. A BlackIsZero file (photometric 1) probably does not go through that inversion. It still decodes with black as 1, which leaves it inverted. Black should stay 0 for those files.

I'm keeping the later photometric-0 inversion as it is and making the decoder flag depend on the tag instead. I read TagPhotometric with the same Scalar helper, using -1 as the fallback, and set blackIs1 only when the value is exactly 0. A missing tag, or one with any other value, then means BlackIs1 is false. I should still check whether a missing PhotometricInterpretation should really be treated as BlackIsZero. Tests should decode one small CCITT G3 image and one G4 image under both photometric values and check that black pixels come out black in each case.